In the leaderboard panel setup, the local holding the dialog's content-area RectTransform is named `parent`. But the panel is created under `area.parent`, a different object. This makes the layout-copy code easy to misread. The variable should have a name that says what it holds, with behaviour unchanged.

Right now the code finds the dialog's content area, casts it to a RectTransform, and stores it in a local called `parent`. It then creates the "EndgameLeaderboard" rect under `area.parent`. Finally it copies anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition from that local, so the new panel sits in the same rectangle as the area. The comment says the panel is a sibling of the content area. Yet the local named `parent` is that sibling itself, not its parent, while the real parent is `area.parent`. Anyone reading the five copy lines could think the panel is being sized to its own container.

I'm renaming the local to `areaRect` to match `area`, and updating the five assignments that use it. I could have dropped the local and cast inline on each line, but one named cast reads better than five. This is a pure rename: the same properties are copied in the same order, so there is nothing new to test. A compile check, plus a glance that the panel still lines up with the content area, is enough. I should also check later in the method for any other use of the old name.